The WelroNia handlers and services store their injected application database context in private fields with short, meaningless names such as `cio`, `cip`, `bzn` and `css`. Each class picks a different name, so it is hard to see at a glance that every one of them holds the same `IApplicationDbContext`. Reading and reviewing the data-access code means stopping to decode these names. I want the database context field to have one descriptive, conventional name across these classes, so the code reads consistently. Behaviour, queries and responses should stay exactly as they are.

Right now `ModifySysBarcodeScanRuleHandler` takes an `IApplicationDbContext` through its primary constructor and copies it into a private readonly field named `cio`. Every data access in `Handle` goes through that field. That covers the connection existence check, the edit-path lookup of the rule by `BarcodeScanRuleID` and `ConnectionID`, the create-path duplicate check on `SkipString`, and the `Update`/`AddAsync` plus `SaveChangesAsync` inside the transaction scope. Nothing about the name `cio` tells a reader what it holds, and the meaning of that name is unclear.

The same pattern shows up elsewhere with a different opaque name each time: `cip` in `ModifySysDocNoHandler`, `bzn` in `WelroNiaService`, `css` in `GetStockListHandler`. So this is a project-wide readability problem, not a one-off. It is fixed best by renaming every instance to one name. I'm going with `_dbContext`. It matches the underscore-prefixed private field style already used in `WelroNiaService` for `_httpContextAccessor` and `_configuration`, and it matches the constructor parameter `dbContext`, so the mapping is obvious.

I did consider dropping the field entirely in the primary-constructor classes and using the captured `dbContext` parameter directly. That would also remove the odd name. But it would treat the primary-constructor handlers differently from the classic-constructor ones like `GetStockListHandler` and `WelroNiaService`. A captured parameter is also mutable, whereas the field is `readonly`. Keeping an explicit `private readonly` field named `_dbContext` keeps one shape everywhere and preserves the readonly guarantee.

This is a pure rename, so the edge cases are about not changing behaviour by accident. Every reference in `Handle` has to move. In this handler that is the three queries, the `Update`, the `AddAsync` and the `SaveChangesAsync` call. I'll leave the query shapes alone: the `AsNoTracking()` calls, the `FirstOrDefaultAsync()` calls that don't pass the cancellation token, and the `cancellationToken` passed to `SaveChangesAsync`. Some of that might deserve attention, but it belongs in a separate change. A similar rule holds for the stock handler's case-insensitive `ToLower()` comparison and the doc-no handler's case-insensitive ID lookup.

Beyond the files I've already listed, other WelroNia handlers and services probably carry their own short-named context fields too. I need to search the project for fields of type `IApplicationDbContext` and rename each to `_dbContext` in the same pass, or the inconsistency just moves somewhere else. Since the fields are private, nothing outside each class should reference them. Reflection or tooling that looks fields up by name would be the one risk, and that is worth a quick search.

For tests, the goal is that nothing observable changes, so existing tests should pass unchanged. Any handler test should still show the same outcomes for `ModifySysBarcodeScanRuleHandler`: a missing connection returns the `WelroNia_DBConnection` not-found bad request; editing a missing rule returns the `WelroNia_BarcodeScanRule` not-found bad request; creating with a keyword already used on the same connection is rejected; and a valid create or edit persists through `SaveChangesAsync`. A clean build is the main check that no reference to an old field name was left behind.